Map files that contain no SHAPEPATH line are parsed from the wrong position instead of being treated as having no shape path. Property values that contain '=' are cut short at the second '='. Both should be read correctly, so such files and settings load as written.

Right now the reader takes IndexOf("SHAPEPATH ") and adds 10 without checking the result. When the keyword is absent, IndexOf returns -1 and parsing starts at position 9, so shapePath ends up as whatever text runs from there to the next newline. I want to check for -1 and fall back to an empty shape path. The existing Trim('\r') and Trim('\"') calls then run on an empty string, which is harmless. Note that a SHAPEPATH on the last line with no trailing "\n" would still make the inner IndexOf return -1 and throw. I'll leave that behavior unchanged for now.

The property loop uses prop.Split('='), and propPair[1] is only the text between the first and second '='. I'll split with a count of 2, so everything after the first '=' stays in the value. This matches the connection-string parsers I'm changing alongside it. A segment with no '=' still throws on propPair[1]. Tests should cover a file without SHAPEPATH giving an empty path, and a value like "a=b=c" keeping "b=c".